The Options window's Practice Information tab has no check that it shows the practice's location, and no colour is chosen for it yet. I want a job-level test that opens Options from the main window, moves to that tab, and confirms the location and colour fields. This guards against regressions in how the tab gets populated.

Our jobs tests run the program in a separate domain through ProgramDomain. They drive the real MainForm and report values back with SetResult. No job yet covers the Practice Information tab of OptionsView. I'll add J104, which opens the main window and registers a WhenOpen handler for OptionsView before clicking barbtnitmOptions. I register first because Options is probably modal, so the handler has to be waiting when the form appears. Inside the handler I set tbcOptions.SelectedTabPage to tbpPractice and call Application.DoEvents. That probably lets any lazy tab loading or binding finish before I read the controls. Then I click btnCancel so nothing is saved and the dialog closes.

The test expects LocationTextEdit to read "Main" and LocationColourColorEdit to read an empty string, since the colour is not yet chosen. "Main" presumably comes from the seed data in the test database, which still needs a look. If the colour editor shows a default colour name instead of an empty string, the test will fail, so I want to confirm how an unset colour renders. These controls also need to be reachable from the test assembly, so their access modifiers may need a look too.